The deduction managers for income, expenses, trips, vehicles and vehicle logbooks each carry their own near-identical save and delete code: stamp dates, write to the database, publish a records-updated message. The copies have already drifted (only some fill in a missing created date when updating). This logic should live in one shared place so every record type is saved, timestamped and announced the same way, while each manager's public save and delete calls keep their current names and signatures.

Today GeneralIncomeManager.SaveIncome picks Create or Update from whether PK is Guid.Empty, reads DateUtilities.DateTime.Now, sets CreatedDate only on Create, always sets LastModified, assigns PK from Database.InsertOrUpdate and publishes a RecordsUpdatedMessage through the Messenger. DeleteIncome calls DeleteSingleRow and publishes a Delete message. GeneralExpenseManager is the same. TripManager and VehicleLogbookManager differ slightly: they also set CreatedDate on an update when it is still default. VehicleManager also fills VehicleAddedDate, but only on create.

I'll add a generic base that sits on top of DatabaseManager, typed by the database interface and the model, with protected Save and Delete methods. Each manager then inherits from it and keeps its public methods as one-line forwards, so callers are unaffected. That lets GeneralIncomeManager drop its Messages, Utilities and ServiceUtilities usings. I prefer the base class over a static helper because it already has Database and can publish with itself as the sender, just as the old code did. VehicleManager keeps its extra step: it sets VehicleAddedDate whenever it is default and then calls Save. That is a small change, since an existing vehicle without an added date now gets one on update too.

Because the copies disagree, the shared Save has to follow one rule for a default CreatedDate on update. I lean toward the trip and logbook behaviour, but that decision needs care. Tests should check that a new record gets a PK and both dates, that an update keeps CreatedDate and moves LastModified, that Create, Update and Delete messages are published, and how VehicleAddedDate is handled.